The welcome/first-launch log upload always posts to the fixed LOG_URL_WELTEVEL address, even when the app is configured to point at a different server environment. It should follow the active server setting so test and staging builds report to the matching backend.

Right now the method builds a post dictionary with DeviceInfo, Channel and Platform, then creates an HttpWebUploadFormTask with the constant LOG_URL_WELTEVEL and queues it on _taskMgr. Because the constant is passed as is, any build set up for another server still sends this log to the same place. The fix is to route the URL through ApplicationProxy.PointAtServerSetting, which probably maps a base URL to the currently selected server. I prefer that to adding a second constant or branching on environment right here, because a central mapping keeps this call site consistent with others that may already use it. Whether other upload or request sites still pass raw URLs needs a check.

The flag write after queueing is left as it is, so a failed upload is still not retried. A test should confirm that, for each server setting, the task receives the mapped URL, and that the default setting produces the original address.